The control panel's edit providers each decide on their own whether a report group holds the neutral report, by comparing the definition name with the neutral report name. That can drift from how the report definition identifies itself as neutral. The providers should follow the definition's own answer.

Two edit providers have matching predicates. Both require exactly one displayable, that it is a `Report`, and that the group identifier does not parse as an int. The first claims the group when `ReportDefinition.Name` equals `ReportDefinition.NeutralReportName` ignoring case, and the second claims it when the name does not. The neutral rule is written out twice here. It probably also lives on the definition as `IsNeutralReport`. I still need to confirm that property exists and check what it compares, because no other file changes.

Adding a shared helper in this file would still duplicate the rule, so I'll ask the definition through `IsNeutralReport` in both places. That keeps the two providers mutually exclusive and tied to one source. An edge case: if `IsNeutralReport` uses a different comparison or criteria than a case-insensitive name match, which groups each provider picks up will shift. Tests should pin that a neutral-report group goes only to the first provider, that a differently cased neutral name still counts, and that other named reports go only to the second.